When a player is holding an item, pressing interact on whatever world target is best aimed at still runs that interaction. Nothing checks whether the held item makes sense for that target. Holding an item should restrict which targets can be worked. The allowed targets are the item's own use, a socket that accepts the item, or a world target that the game explicitly allows that item to work. The server has to enforce the same rule.

Today the local input path has a branch where no focused option applies. In that branch it falls back to GetBestOptionData(channel) and calls BeginLocal whenever there is a target. The server RPC accepts a begin when there is no activeTarget, a target exists and ServerBeginHandAction agrees. Neither place looks at HeldItem, so a player carrying a crate can pull any lever. I'll add one predicate and call it in both places, so that client prediction and server acceptance cannot drift apart. The predicate passes when the hand is empty, when the target is a HeldItemInteraction under the held item's transform, or when it is an ItemSocket that Accepts the item. Otherwise it defers to an optional IPlayerWorldToolPolicy component on the player. Putting that decision in a per-player component keeps game-specific "this tool works that thing" rules out of the controller. A missing policy means refusal.

The test needs a player body with and without such a policy. It picks up the crate, then spawns a Lever. It asserts that the lever is still the best Main option, so the filtering happens at begin time and not in option scoring. It then checks that a tap pulls the lever only when the policy allows it.